The royalty and rights screens fail as soon as they read anything about an account. Checking whether an account exists, fetching its name or currency, listing its rights profile items, adding an agent, changing an agent's address, and loading the rights codes, territories, languages and geographical areas lists all throw NotImplementedException. As a result, rights deals and royalty work cannot be set up or edited. These calls need to return real data from the company's records, or save to them, so that those screens work from start to finish.

Right now the ledger class carries a long list of placeholder members that each throw NotImplementedException with a label naming the screen or area that wanted them. Ten of them are what the rights and royalty work depends on: CodeExists, getDealerCompanyName, GetDealerCurrency, GetDealerRightsProfileItem, InsertNewAgent, UpdateAgencyAddress, getRightsCodes, getTerritories, getLanguages and getGeographicalAreas. I am adding real versions to Ledger, which is declared partial in the new code, in a separate file grouped by what the royalty and rights screens read. Because a C# class cannot define the same member twice, the placeholders for exactly these ten signatures have to go from this stub file. Otherwise it will not compile. I am keeping the signatures identical, including the odd parameter names such as columnText on GetDealerCurrency and language on GetDealerRightsProfileItem, so callers do not change.

I could instead fill in the bodies where the stubs sit. I prefer a themed partial file for two reasons. This file is a holding area for unfinished members, and keeping finished code out of it leaves clear what is still missing. Neighbouring stubs such as CodeExists_Any, GetDealerRightsProfilePeople, getDealerCostCode and getAccountTerritories stay untouched and still throw.

Edge cases belong to the new bodies. A null account code should be treated as empty. A missing account should make CodeExists return false and the name or currency come back as an empty string, not throw. Tests should pin down several things: CodeExists is true and false for a known and an unknown code; getDealerCompanyName returns "" for an unknown code; GetDealerRightsProfileItem returns only the requested item type, sorted; and an agent inserted by InsertNewAgent can have its address changed by UpdateAgencyAddress. Each look-up list should load without throwing.